The parameters of MatchAttributesAndText are named just `a` and `b`. A reader cannot tell which one is the pattern and which is the element being matched, and the check is asymmetric. The names should say which side is which, with no change in behavior.

MatchAttributesAndText takes two XElements, `a` and `b`. It checks that every attribute on `a` has the same value on `b`. It also checks that `a`'s own text, the concatenated XText child nodes, is either empty or equal to `b`'s own text. So `a` is the pattern and `b` is the candidate element. The comment already says this ("every pattern attribute… the element's own text"), but the code does not. Swapping the arguments at a call site would quietly reverse the subset check, and nothing in the signature warns against that. I am renaming them to `pattern` and `element` so the parameters match the comment.

This is a rename only. The attribute comparison, the empty-text shortcut and the text concatenation stay the same, and since the method is private, no outside callers are affected. Callers probably pass arguments by position, but I still need to check for any named arguments that use `a:` or `b:`. Existing matching tests should pass without changes. If there is no test for this yet, one should cover the asymmetry: an element with extra attributes still matches, and a pattern with an attribute the element lacks does not.